Several enemy and flare scripts use throwaway local names that obscure intent. Examples are a single-letter `b` that holds a bullet in one place and a target transform in another, `tempBullet`, and `timer` holding an animation clip length. Rename these locals to say what they hold, with no change in behaviour.

In BaseEnemy's trigger handling, the component fetched from a "Bullet" collider is stored in `b`. It is then used to call `HitEnemy(this)` and to pass `damage` to `TakeDamage`. In `GetAnimtionLengthByName`, the value returned is a clip's `length`, but the local is called `timer`, which suggests something that counts down. In CorvusClone, `b` instead holds the on-screen enemy's transform the clone is redirected toward, and CryoIceFragment uses `tempBullet`. The same letter means two different things across files, and none of these names helps a reader.

I'll rename them to `bullet`, `length` and `target`. I'm leaving the misspelled method name `GetAnimtionLengthByName` alone because renaming it would ripple into its callers. This is purely local: the order of calls (HitEnemy before TakeDamage), the null check, the break on the first matching clip and the return of 0 when nothing matches all stay as they are. No new test is needed. Existing behaviour should simply compile and run identically.